Some tests collect a Transform's children by treating the Transform itself as an enumerable sequence, for the score digits and the health lives. They should read children in a way that does not depend on Transform being enumerable, so that the suites keep compiling and asserting the same things.

The score test takes the ScoreParent transform and builds its digit Image array with score.Cast<Transform>(). That relies on Transform enumerating its children. The play test does the same under TrueColorHealth to count active lives. Other files change along with these, so Transform's enumeration is probably changing or going away in the test setup, which would break these call sites. I would rather not rely on it. childCount and GetChild(i) are the explicit child API, so building an index range from 0 to childCount and mapping each index through GetChild keeps the same order, assuming the two orders agree.

The assertions stay exactly as they are. The first three digits must be Score_5, Score_0 and Score_3 and be active, the rest inactive, and exactly 2 lives must be active. If a parent has no children the range is simply empty. In the play test I pull the Find result into a local so childCount and GetChild read the same transform. Other uses of Cast<Transform>() on transforms across the tests still need a look.